Several avatar pieces have no automated coverage today: the URL and VR IK loaders, hand joint copying, the VR hand fade, the rotation copy helper, the interaction beam, the remote VR player rig, placeholder hand hiding and the legacy desktop controller. The legacy desktop controller is also broken. When its IK target acquires something, the avatar never starts pointing. Its mouse-controller lookup also depends on an exact child name. I want the legacy controller to point when a target is acquired and to find its mouse controller reliably. I also want tests that pin down the documented behaviour of each of these parts, so regressions show up.

The legacy desktop controller wires itself to a DesktopAvatarIKTarget. It looks up the follow target with localCharacterController.transform.Find("SYLERIX_Mouse_Controller"), which only works if a child sits at exactly that path and name. It then subscribes to targetLost and targetGrabbed, but nothing listens to targetAcquired. EnablePointIK exists, yet acquiring a target never reaches it, so the networked IK state never reports pointing. That matches the spec's promise that the controller "points" only on paper.

The fix has two parts. First, I resolve the follow target with GetComponentInChildren<SYLERIX_Controller>() and take its transform. The next line already pulls the SYLERIX_Controller off that transform, so finding it by component expresses the real dependency and survives renames or deeper nesting. A name-based Find would only move the brittleness somewhere else. Second, I subscribe targetAcquired to EnablePointIK next to the existing targetLost and targetGrabbed hookups, so all three events are handled in one place.

The legacy controller has no caller in the app. To test it, I read the Main_XR_Fusion scene text and append a Legacy child under the player prefab. I fill in its spacesAvatarSyncFusion, animator controllers, trail, shoulder, projection sphere and interaction visuals, then call SetupDesktopAnimationControl with a feminine outfit. From there I expect four things. The Avatar_F animator is assigned. The right hand carries two IKLimitEnforcer components. Holding W sets IsWalking in the animation struct. Raising targetAcquired and waiting a second sets IsPointing in the IK struct. No exceptions may appear after that point, which also guards the new lookup.

The other parts work on plain objects, so one small scene holds them all and each test asserts one spec item.
- 9.22: the URL loader logs the download URL built from the ServerBaseURL setting. The avatar ends up below its controller (2,0.7,3 for a controller at 2,1.7,3).
- 9.21: VRIK has the animator disabled, no neck, plantFeet off and the thumb axis flipped. Its head and right-hand targets are parented to the anchors with the head offset. The left hand is scaled to 0.9, there are two twist solvers and the skinned meshes update offscreen. A head move of 0.8 m must not log "Teleport detected! Reset solver." and a 2 m move must log it once.
- 9.23: joint transfer multiplies the source rotation by the offset, and a pair naming a missing bone is skipped without throwing.
- 9.24: the fade gives alpha 0 at 0.1 m, 0.5 at 0.325 m and 1 at 0.9 m.
- 9.27: the rotation copy keeps its start offset, so 45 plus 30 gives 75.
- 9.10: the beam has 20 points from the origin to the target. SetColor eases the emission over about half a second and leaves it alone while the beam is inactive.

Two more cases need the full player rig. For a remote VR player (9.20), once Bob has UsesVR set and an avatar id, his avatar's VRIK should target his network head and left hand. His left-hand joint transfer should read from that network hand, his controller mesh should be hidden and his AvatarScale should follow. My desktop avatar must have no VRIK. For 9.25, my placeholder hand models should be inactive once my avatar has loaded.

The edge cases I care most about are boundary-style checks: the 1 m teleport threshold tested on both sides, the midpoint of the fade range, and the mid-transition colour. For the mid-transition check I assert only that red lies strictly between 0 and 1, not an exact value, so frame timing cannot make it flaky.